When an offload zone rate is merged from another instance, its offload cost is not carried over. The reference to its rate set may also not survive, so merged rates can lose their cost and link. Merging should copy every persisted field faithfully.

The Merge method on OffloadZoneRate casts the incoming object and copies fields one by one. It assigns OffloadZoneRateSet through the property and then moves on to vehicle type, the various rates, surcharges and BaseReturnRate. OffloadCost is never copied, so a merged instance keeps a stale cost. Assigning through the OffloadZoneRateSet property probably runs setter logic, such as syncing a reference id or marking the object dirty. It also does not copy RefOffloadZoneRateSet explicitly, so the reference is probably rederived or lost.

I'll assign the backing field m_OffloadZoneRateSet directly and copy RefOffloadZoneRateSet on its own, so the merge mirrors the source exactly without any setter side effects. I'll also add the OffloadCost copy before base.Merge. Whether the setter does more than I assume still needs a look. A test should merge a source with a distinct OffloadCost, rate set and reference, then check all three match the source afterwards.